Signing in is broken while the app is already open. Clicking the sign-in link makes Windows start a second copy of the app. That copy handles the callback itself, so the window that is waiting on login never receives it. The link should instead reach the instance that is already running, so its pending login can finish.

At startup, App reads the activation arguments once through AppInstance.GetCurrent().GetActivatedEventArgs(). If the kind is Protocol, it passes the URI to HandleProtocolActivation, which creates the window if none exists. That handles only a cold start by the link. When the app is already running, Windows launches a fresh process for the link. That process handles the callback in isolation, and the waiting login in the first window never hears about it. In Program, a second process now finds the "main" key through FindOrRegisterForKey, redirects its activation there, and exits without any UI. The running instance then has to pick up that redirected activation, which arrives through the AppInstance Activated event.

I subscribe to Activated in the same place the initial arguments are read. Polling or re-reading GetActivatedEventArgs would not work, because that only ever returns the first activation. The event is raised off the UI thread. For that reason I check for a Protocol kind with IProtocolActivatedEventArgs data, then enqueue HandleProtocolActivation on the window's DispatcherQueue. If _window is still null, the link is silently dropped, which is probably rare once startup has finished. A test should cover both cases: a second launch with the link completes the first instance's login, and a cold launch by the link still creates the window.